The ProtoPartner message class that exposes `goods` lags behind the server's partner protocol. The server now sends three more optional fields on that message: a partner skill item, a count and a star level. Today the client drops them on deserialize and cannot send them. The client needs to read and write these fields so partner screens can show skill, quantity and star information.

The class in the ProtoPartner namespace currently ends its members with the read-only `goods` property, followed by the `IExtensible` extension object. Any field the server sends under a tag this class does not declare is skipped by protobuf-net, so skill, count and star data never reach the client. The fix is to follow the same generated style used elsewhere: a private backing field, a `ProtoMember` attribute with an explicit tag and `Name`, a `DefaultValue`, and a get/set property. I give the new fields tags 6, 7 and 8. The `PartnerSkillItem` message uses `DataFormat.Default` and defaults to null. The two ints use `TwosComplement` and default to 0.

The tags and types have to match the server's .proto exactly. I still need to confirm that 6–8 are unused in this message, and that `PartnerSkillItem` resolves inside this namespace. The Puzzle and Shop protocol classes are being updated alongside this one, though Shop's `infoList` is a read-only list with no `DefaultValue` or setter. A test should round-trip a message with all three fields set. It should also check that a message without them still decodes, giving null for `skillItem` and 0 for `num` and `star`.